When a UAV's battery runs out, it hides and detaches the on-screen life bar even if another UAV has since taken over that bar. The bar then disappears for the UAV still flying. Expiry should only release the bar if the expiring UAV still holds it.

Today the expiry branch in Update runs once lifeBarCurrent drops below zero. It always does three things: it disables lifeBarValues, disables the LifeBar's dfFollowObject, and sets its attach to null. The bar is shared, so a newer UAV can already have attached it to itself. An older UAV expiring later would then strip the bar from the live one. The cause is that the release never checks who owns the bar.

I considered giving each UAV its own bar, but that is a much larger change. Instead I will compare dfFollowObject.attach with this.gameObject and release only on a match. If attach is already null or points at another UAV, the bar is left alone. The explosion spawn and the destruction of lineRenderer still happen either way. A test should run two UAVs where the second takes the bar before the first expires. After the first expires, the bar should still be enabled and attached to the second.